Several XML doc comments in the evaluation model classes point their `<see cref>` at types or members that no longer exist, namely `QuadeNo.AI.DocumentEvaluationPresets` and `DocumentEvaluator.EvaluateAsync`. The references break IntelliSense navigation and make the generated docs misleading. They probably also cause doc-comment warnings. Each comment should name the code that actually defines presets, parses the raw LLM response and consumes the request options.

The doc comments on `EvaluationDimension`, `EvaluationRawResponse`, `EvaluationPreset` and `EvaluationRequestOptions` still name `QuadeNo.AI.DocumentEvaluationPresets` and `DocumentEvaluator.EvaluateAsync`. That work has probably been folded into `DocumentEvaluationService`, so I will point each comment at the member that really does the job. For the dimension and preset comments, the presets and weights are defined in the service itself, so `DocumentEvaluationService` is the right target, with "で定義する" replacing "で生成する" in the preset comment. For the raw JSON, the parsing happens in `ParseResult`, so that comment points there. For the request options, they feed prompt construction, so that comment points to `BuildPrompt`. I could leave the class references as plain text without cref, but real crefs keep the links checkable by the compiler.

Before I settle on this, I need to check that `ParseResult` and `BuildPrompt` exist on `DocumentEvaluationService` with those names. I also need to check that the type resolves from this file's namespace without qualification. If the methods are overloaded or private, the cref may still resolve, but I should confirm that it does. Apart from that wording, the Japanese text and the enum and property definitions stay the same. A build with documentation-comment warnings enabled should show no unresolved cref warnings for this file. That is the thing to pin down. The same sort of doc-comment cleanup is happening alongside this in the help styles comments.